The touch handling in the mobile input manager keeps a local called centerOfTowerPos that is only a copy of the touch's world position. It is never adjusted to be an actual tower centre. The name suggests an offset or correction that does not exist, which makes the tower-dragging code misleading to read. I would like the code to refer to the touch world position directly throughout. The tower picking, the drag deltas sent to the input buffer, and the release-finger handling must all behave exactly as they do now.

Right now touchWorldPos is computed by projecting the touch onto the z = 0 plane. centerOfTowerPos is then assigned straight from it and never modified. The alias is used for three things. The first is the OverlapPoint query against the "Tower" layer. The second is seeding touchLastPosition when a tower is grabbed. The third is the drag delta pushed with MOVE_START_TOWER, along with the update of touchLastPosition afterwards. The player and speech-bubble query already uses touchWorldPos. So one function uses two names for the same value, and the "center of tower" name wrongly suggests a tower-relative correction.

I could instead make the name true by offsetting to the tower's real centre. That would change the delta semantics: the first frame would jump, and picking would differ. It is not what is wanted. The lowest-risk fix is to drop the alias and use touchWorldPos everywhere it was used. Because the two were always equal, picking, the delta (touchWorldPos minus touchLastPosition) and the first-finger ownership of worldTouch all stay unchanged. The same tidy-up fits the other single-use locals I'm inlining alongside this one: the climb command variable in the desktop input manager and the direction int in RotateWorld.

There are no new edge cases. If no tower is hit, the code still falls through to the player and speech-bubble check and the reset path, as it does now. A test should confirm that a touch over a tower selects it. It should also check that dragging by a given world offset pushes exactly that delta, that the next frame's delta is measured from the updated position, and that a second finger does not take over the release.